In the diamond collection routine, the names are hard to follow: the parameter is the collectible marking where the pickup happens, and the spawned effect is called "p". Rename them so each name says what it holds, and keep the behaviour exactly as it is.

DoCollection takes a CollectionEntity called item and uses it only for its transform position. It spawns a CollectionDiamond through playScene.prefabFactory into a local called p. It parents that local under playScene.objectRoot, places it at the item's position, initialises it, triggers its collection, and plays Sfx_Collect_Diamon on p's gameObject. Both names are misleading. "item" suggests the thing being collected, but it only marks the location. "p" says nothing about what it holds. I rename the parameter to mark and the local to entity.

This is a pure rename with no change in logic. The parameter name is private to the method, so callers such as the DoCollection(target) call just above are unaffected. No other file needs to change. I keep every use of the old names consistent, including the one in the sound call. No new test is needed. Existing behaviour, meaning a diamond spawns at the target's position and the collect sound plays, should stay the same.